Dropping an IES light file dragged from the web onto the scene does nothing. The drag is accepted, but no light appears on drop, while local files work. Web IES files that have a local copy should create a light at the drop point, just as local files do.

Right now ExecuteDrop only checks localDragIesPath. If that path is set and the file exists, it calls environmentManager.NewIesLightFromPath with the adapter and the drop point. Otherwise it does nothing. The doc comment even says a web file accepted in BeginDrag adds nothing when dropped. So BeginDrag sets dragIesFile for web drags, and the user gets the drag feedback but no light. The fix is an else-if branch. When dragIesFile is non-null and its FullLocalPath exists on disk, it goes through the same NewIesLightFromPath call. I reuse the existing entry point instead of adding a separate web-light path, so placement and adapter handling stay the same. The comment needs updating to match.

The local path still takes priority when both are set. The File.Exists check on FullLocalPath matters because the web file might not be downloaded yet. In that case the drop should still add nothing rather than fail on a missing file. I should probably check whether BeginDrag or some other step makes sure the download has finished before the drop, or whether a pending download needs handling.

Tests should pin down four cases. A local path creates a light. A web file with an existing local copy creates a light at the given point. A web file whose local copy is missing creates nothing. When both fields are set, the local path wins.